When reading an ID card fails partway, for example because the card is pulled out or a read comes back empty, the agent gives up but leaves the card connection open. Later reads, including auto-read, can then stop working until the agent restarts. Any failed or empty read should end cleanly with the card released, so the next card reads normally.

The read routine works through the steps selected by BitOption: ID number, basic text, photo, and the new security text with postal code. After each step it checks RDNIDLib.RDDll.ErrorCode and returns if it is non-zero. That return never releases the card, so the reader library probably keeps a stale connection, and the next connect attempt fails. A second gap is that ReadNIDNumber, ReadNIDText and ReadSText can apparently return an empty string while ErrorCode is still 0. The code then carries on and later sends an empty result as if it were a good one.

At each early return I will call RDNIDLib.RDDll.disconnectCard() before leaving. I will also treat an empty szIDNumber, szData or szDataStext as a failure. I will leave the photo check as it is, because bytesPhoto is a byte array and I cannot judge what an empty one means from here. Putting one cleanup in a finally block is tempting, but the normal path probably has its own disconnect further down, and a second disconnect there needs checking first, so I keep the fix to the failure exits. A test should take out a card before it has been fully read, then insert it again, and confirm that the next read, including auto-read, still returns the card data.